Several spots in the codebase assign a value to a local variable only to return it on the next line, or keep variables that are never read. The URL-building properties in this settings class are two such spots. The code should read more directly, with the same behaviour.

The first URL property builds "http://{0}:{1}/" from AdresIp and Port into strPierwszaCzesc, leaves two blank lines, then returns it. BaseUri does the same with a schema picked from UseHttps, but only inside its guard: AdresIp must be non-empty and Port above zero, or it returns null. The temporary adds nothing in either property. I will return the string.Format result directly. The format strings, the argument order (with the schema as {2} in BaseUri), and the null fallback must stay exactly as they are. I am not tightening the guard or merging the two properties. That would change behaviour and is out of scope.

The same cleanup goes elsewhere in the project. I will drop an unread request local, an unused KR credit value and a nienulle list that is only cleared, and inline the wynik and Odp returns. A test should check both forms of BaseUri, the https and http schemas, and null for an empty address or a Port of zero.